The zip-code radius search builds a latitude/longitude box before checking the exact distance. Its east–west width is too narrow, especially at higher latitudes, so contacts near the east or west edge of the circle can be dropped. The box must always contain the whole circle.

Today `Radius` takes the angular radius in degrees as `latDelta` and divides it by the cosine of the centre latitude to get `lngDelta`. It caps that at 180, and uses 180 outright when the cosine falls below 1e-9. That ratio is only a flat-map approximation. The circle's true eastmost and westmost points lie at a longitude offset of asin(sin(angle)/cos(lat)). Expanding both forms for a small angle shows that `latDelta / cosLat` is the smaller one, and the gap grows as the cosine shrinks. So the pre-selection can exclude rows that the exact distance check would keep.

I'll compute the angle once and take `Math.Asin` of `sin(angle)/cos(lat)`. When that ratio reaches 1, the circle reaches over a pole and spans every longitude, so `lngDelta` becomes 180. I'll also use 180 once the angle reaches π/2. This replaces the tiny-cosine special case, because a near-zero cosine drives the ratio past 1 anyway. The latitude bounds and their clamping stay as they are. A test should check three things. The top and bottom edges sit exactly at the search distance. The east edge is at least the search distance away, and only slightly more. A corner of the box lies beyond the search distance.